When a user map is saved from the map editor, the field-object records are written in a form that reading the map back cannot parse. The values are run together without delimiters and shifted by fixed offsets. Reloading a map also fails when the field grid has not been set up yet. Saved maps should round-trip: positions, rotations and teams should come back as they were placed.

In the save path, each field object's record is written as its definition Id and a ':' separator. After that, GridX+44, GridZ+59, Rotate+35 and TeamId+10 are appended back to back with nothing between them. The existing comment already says that ParseMapData expects a different format. A value like "4462" can't be split back into two numbers, and the offsets aren't undone anywhere on the read side. I'll write the raw values with the same delimiters the parser uses: DELIMITER_POS after GridX, DELIMITER_ROT after GridZ, DELIMITER_TEAM after Rotate, and LINE_TERMINATOR after TeamId. I could instead teach the parser the offset form, but variable-width numbers with no separators make that ambiguous, so that approach won't work.

Reading base map data can also run before m_FieldGrid exists. The controller now calls ReadMapData while changing maps, and it may get there before anything else has built the grid. So after taking mapSize I'll call initialMapData when the grid is null. A test should save a map with objects placed at several grid positions, rotations and teams, reload it, and check every value. It should include multi-digit and zero values.